The acceptance email for a bond act shows the wrong person as administrative reviewer. It shows the same user as the legal review, so the actual administrative reviewer is never credited. The email should name whoever handled the administrative review step of the act's workflow.

When building `entidadCorreo`, the code loads the act's detail list with `SeleccionarBonoActoDetLista(modelo.CodBonoActo)`. It then picks users by `BonoActoFlujo.ORDENPASO`: step 1 for "Proyeccion" and step 2 for "RevisionJuridica". "RevisionAdministrativa" also filters on `ORDENPASO == 2`, so it repeats the legal reviewer. This looks like a copy-paste slip. Following the sequence, the administrative review is probably step 3. I'll change that one predicate to 3 and leave the null-conditional chain and the "RevisionAdministrativa" fallback literal as they are.

One edge case matters. If an act's flow has no step 3, or that step has no `BonoActoDet` yet, the key now falls back to the literal instead of showing the legal reviewer. I think that is the honest result. I still need to check how the flow steps are numbered, to confirm that 3 really is administrative review. A test should build detail rows with distinct users on steps 1–3 and assert that each of the three keys gets its own step's user.